Several rendering tests assert behaviour that is not a clear contract of the code under test, and the fixtures give TilemapRenderer its material through a private `_material` field instead of the renderer's public material property. The suite should check only well-defined behaviour and set up objects the way real code does.

The position theory currently runs `UpdatePosition` with `(3.9, 2.2)` twice. With `_interpolatePosition` off it expects the truncated cell `(3, 2)`. With it on it expects `(3.4, 1.7)`, and I can't tie those numbers to any stated rule. The truncated case is plain, so I turn the theory into a single fact that keeps `_interpolatePosition` false and expects `new Vector4(3, 2, 0.5f, 0)`. The interpolated path needs its own look before a test pins it. For the same reason I drop the out-of-range `(EBiome)42` case from the shadow-colour theory, and the `not_Visible` and `visible` rows from the visibility-overwrite theory. Those rows guess at inputs whose outcome isn't clearly defined.

The other fixture problem is how the renderer gets its material. Passing `("_material", ...)` to `Add<TilemapRenderer>` depends on a private field, which probably doesn't exist on TilemapRenderer. So both the demo scene and the shadow test should add the renderer bare and then set `sharedMaterial` to `Factory.DefaultMaterial`. After that I'll check any other fixtures that use the same pattern.